When a report template has no layout stored in the database, the client copies its type's start layout from the local Templates folder into Templates/<TemplateID>.rpx. The server now fills an empty template with its type's start layout before sending it, so the client should stop duplicating that fallback. It should write only templates whose content arrives from the database.

Today WriteTemplates walks the template rows and unzips TemplateContent into Templates/<TemplateID>.rpx when the content is non-empty. Otherwise, if that file does not exist yet, it looks up the row's TemplateTypeID in memoryDB.Tables["TemplateType"], escaping single quotes for the Select filter. It then copies the file named by TemplateTypeFile, if that file exists locally. Now that the server hands out the type's start layout for templates without content, this branch is redundant. It can also disagree with the server, because it depends on whatever type files happen to sit in the local folder.

I'm removing the fallback instead of keeping it as a safety net, so there is one source of truth for start layouts. I'll build the target path inline, only when there is content to write. Rows that still arrive with null or empty content are simply skipped. An existing .rpx from an earlier run is left alone, and so is the per-row try/catch. Whether the TemplateType table is still needed elsewhere in the client is worth a look. A test should pin down that a row with content produces the unzipped file, and that an empty row creates and copies nothing.